The V1 session repository needs to read a failure path, a failure duration, a day and a machine or delivery group name from a V1 model object, but the model has no such members, so the read side cannot be built. These values must be available without changing the existing database mapping.

Today this V1 model class ends at `Granularity`, which has no unit. The repository's read side expects `FailurePath`, `FailureDuration`, `Day` and `MachineOrDeliveryGroupName` on it, and those members do not exist. I am adding them as plain auto-properties marked `[NotMapped]`, which needs `System.ComponentModel.DataAnnotations.Schema`. No schema in the tree has columns for these values, so letting the mapping see them would probably make it expect columns that are not there. A separate DTO is an option, but the repository reads these values from this type, so I keep them here.

When the properties are not filled, they keep their defaults: the default enum value, 0, `DateTime.MinValue` and null. Callers have to allow for that. The repository projection type also gets `StartDate`, `StartDayOfWeek`, `StartMonth`, `Count` and the nullable averages. The day-of-week and month queries need their `GroupBy` calls. The `Count` test on a non-nullable `DateTime` key has to compare against `default(DateTime)` instead of using `HasValue`. A test should check that the model still maps with no new columns and that the repository queries compile and fill these values.